When the update manager's configuration has no bundle path or package path set, the local path options page receives null for these values. It should treat missing paths as empty so the page opens and behaves normally, instead of passing null into the text boxes and the view model.

Right now the page setup copies configurationSection.BundlePath and configurationSection.PackagePath straight into the bundlePath and packagePath fields. The view-model construction passes the same two properties into LocalPathOptionsViewModel. If the configuration section was never populated, both values are probably null. Anything downstream that assumes a string, such as text box binding, PathHandler checks or string operations inside the view model, can then fail or act oddly.

The fix I want is to coalesce each read to string.Empty at both places where the configuration values are consumed. I could change the configuration section so its properties never return null, but that is broader and other readers may depend on it. Normalising at the point of use in this page keeps the change local. A test should load a configuration with neither path set, open the page, and confirm the fields and the view model hold empty strings rather than null. Another should confirm that configured paths still pass through unchanged.